The registered window message name "KontoTicker communicationmessages" is hardcoded in more than one spot in the communication queue code, as are the numeric command and direction values. Both sides must always use the identical name, or messages silently stop arriving. The name should be defined once and shared, and the command and direction should read as named values.

At present `AddMgFileOpenedToQueue` builds a `WindowMessageParams` with the literal "KontoTicker communicationmessages" and the raw pointers 17 and 1. The send path that calls `Utils.Classes.WindowMessages.SendMessage` repeats the same literal. If either copy drifts, even by case or a space, the two sides would probably register different messages and no longer see each other. The bare 17 and 1 also hide what they mean. I am moving the string into `KontotickerConstants.WindowMessages`, next to the existing `Titel` and the new registry constants. For the numbers I am casting `CommandsForCommunication.MgFileOpened` and `DirectionForCommunication.FromKontotickerToMg`. The send path already casts `command` and `direction` from values, so using the enums matches it and is better than adding more numeric constants.

Before I rely on those enum members, I need to confirm their integer values really are 17 and 1. Otherwise the values that go on the wire change. The constant's text must also match the old literal exactly. I should look for any other copies of the literal elsewhere in the project. A test should check that the queued message carries the same name and the same wParam and lParam values as before.